High in an arcade climb, gimmick floor sections keep getting longer with height instead of stopping at each gimmick's longest section length. Floor widths just below floor 1000 also stay at the narrowest value rather than narrowing gradually. Both should follow their intended curves.

The section length for a gimmick uses a factor of (pLevel − BeginAtFloor) / (MaxSectionLengthAtFloor − BeginAtFloor). Nothing bounds that factor, so past MaxSectionLengthAtFloor it goes above 1. The cap MinSectionLength + factor × (MaxSectionLength − MinSectionLength) then rises past MaxSectionLength, and runs of gimmick floors keep growing with height. I clamp the factor with Mathf.Clamp01 rather than clamping maxSectionLength afterwards. That keeps the linear ramp as the comment describes and stops it at the cap. It also covers levels below BeginAtFloor, if that case can arise. In the width branch for floorLevel < 1000, the lerp parameter is (floorLevel − 500)/250. That branch probably starts at 750, so the parameter runs from 1 to 2. Mathf.Lerp clamps it, which leaves maxWidth stuck at 3. Offsetting by 750 gives a proper 6→3 ramp.

A test should seed Random, start the layout at floor 1000, and walk up to floor 2000. Any run of gimmick-skinned floors must stay shorter than the longest section.